The friend list menu state no longer builds against the current menu code. Several of its calls name their arguments using parameter names that the called methods do not use anymore, for example on the connecting indicator and on sprite render toggles. It also pulls in two namespaces it does not need. Please bring the friend list back into a compiling state so the menu can be built and opened again. Opening the list, sliding items in and out, the connecting indicator during the fetch, the sort dialog and the per-row trail icons must all behave exactly as before.

The friend list state builds its screen in Init and runs a phase machine. It creates a MenuListButton with four boolean flags and a sort dialog, and in the CONNECT_GET_LIST phase it toggles m_ParentScene.SetActiveConnecting around a ConnectGetFriendList request. Items slide in with ListItemIn and out with ListItemOut. FriendViewSet binds each row's sprites, MenuCharacter icon, texts and layer. Many of these calls use named arguments such as isActive:, isEnable:, is_not_use_clipping:, addition_fade:, battleTab:, is_StatusTab: and is_included_children:.

The named arguments are the problem. A named argument compiles only if the callee still has a parameter of that name. The menu classes these calls go to have probably had their parameters renamed; the sibling files moving to positional arguments for ListItemIn, ListItemOut, SetDetail and IsDetailView point the same way. So every call here whose label no longer matches is now a compile error, even though position and meaning are the same. SetActiveConnecting now probably takes active and SetRenderEnable takes enable. The DigitalNativeBridge and ServerDataDefine usings look unused in this file and can go; if either still provides a type here the build will say so at once.

I have two options per call: relabel to the new name, or drop the label. For SetActiveConnecting and SetRenderEnable the new names are clear, so I relabel and keep the call sites readable. For the rest (MenuListButton.Init, ListItemIn, ListItemOut, SetFinishState, SortDialog.SetIn, SetNotUseDrawObj, InitUser, SetDetail, MenuSceneBase.SetLayer) I pass plain positional booleans. That avoids guessing names that may shift again and matches what the other menu states are doing. Every named argument here was already in declaration order, including the non-trailing ones in InitUser, so a positional rewrite keeps the exact binding. I keep the values and their order unchanged: false, false, true, true for the list button; true, true, then request_data_index for InitUser.

I leave untouched the labels that still compile: SetBtnEnable(enable:), SetTouchSEEnable(enable:) and SetPlayAtStart(isPlay:). The base.StateChangeSec reads in the IN and OUT phases become plain StateChangeSec. That is the same inherited member with less noise, as long as no local or field in this class shadows it, and I should confirm that. The comments about re-enabling Detail on every bind and about slide-out only when a list exists stay as they are, because the behaviour they describe does not change.

One risk is an overload set where a positional call binds to a different overload than the named one did, most likely ListItemIn or ListItemOut, since their signatures now seem to have extra optional parameters in other callers. ListItemIn gets four leading arguments plus two booleans, and ListItemOut gets four plus one. I need to confirm the booleans land in the clipping and fade slots and not in a new is_big or is_quick pair. If they do land in the wrong slots, the animation changes quietly and nothing fails to compile. The same check applies to SetDetail, where the sibling call passes more arguments.

Other files in the menu probably need the same treatment, and some already get it. A build of the whole project is the first check. After that, a manual or play-mode test should cover several things. Opening the friend list shows the connecting indicator and hides it when the response comes back. The rows slide in from the left and out again. Tapping sort opens the dialog and moves to phase 4. Each row's trail icon opens its status-tab detail. Rows render on the scroll menu layer together with their children.